This database test opens the capture wizard with its own copy of the steps: it clicks the capture setup menu item, then picks the last visible hosted wizard. NewTestTests already has the same logic in a private helper. The test should reuse that single implementation so the steps cannot drift apart.

Right now this test clicks "captureSetupMenuItem" on the document form's main menu itself. It then searches the Movia form's visible owned forms for a hosted CaptureWizardUserControl and takes the last one. NewTestTests has a static OpenCaptureSetup that does exactly these two steps with the same arguments, but it is private, so this class cannot call it. That is probably how the copy came about. If the menu item name or the way the wizard is found ever changes, only one of the two places would get fixed.

The smallest fix is to make OpenCaptureSetup internal and call it from here, rather than moving it into a new shared helper class. Both tests live in Ralralin.Tests.Database and the same assembly, so internal is enough. Behaviour stays the same because the helper runs the same two steps. What follows is unchanged: the configure and prepare buttons, and the 50-sample capture loop. The existing run of this test is the check, and no new test is needed.